In the config-file helper, the methods that make sure the CRL list and the TSA server section exist store the node they look up in a local variable named for the TSL list. That name is misleading when reading or maintaining the code. Each method's variable should be named after the section it actually checks.

Both verificarExisteListaCrl and verificarExisteListaTsa look up a node in the loaded XML document, CONFIG_FIRMAONPE/LISTA_CRL in one and CONFIG_FIRMAONPE/TSA_SERVER in the other. If the lookup returns null, each appends a new empty element under the document root. Both keep the lookup result in a local called listaTsl, probably copied from a TSL version of the same check. The code runs correctly, but a reader scanning for TSL handling could take these methods for something they are not.

I'll rename the local to listaCrl in the CRL method and to listaTsa in the TSA method, and update the null check in each to match. The variable is local to each method, so nothing outside needs to change, and the XPath strings, element names and append logic stay exactly as they are. I'll also leave newCERT alone, since renaming it is outside this cleanup. Behaviour doesn't change, so the only thing a test should pin down is that a missing LISTA_CRL or TSA_SERVER section is still created, and that one already present is left as it is.